Saving, copying and deleting trade spaces through the trade-space manager has no test coverage today. A save or copy that loses chart placement, the embedded chart preset, its indicators or the description would go unnoticed. So would a delete that leaves files behind. I want a test that stores a trade space with one chart, copies it under a new name, and checks that the copy reads back the same. It should also check that deleting the original leaves only the copy listed, and that copying a trade space that no longer exists fails clearly. Trade spaces are how users restore their window layouts.

TradeSpaceManager has static SaveTradeSpace, CopyTradeSpace, LoadTradeSpace, DeleteTradeSpace and GetAvailableTradeSpaces, and nothing in the shell tests exercises them. A TradeSpace nests quite a bit. It holds a Description and a list of TradeSpaceChart entries, each with window index, position and size, plus a full ChartPreset. That preset carries ModelChartInfo and a list of IndicatorSetting with a Parameters dictionary. Any of these can silently drop out of serialization, and a copy adds another write/read pass. A round trip through both save and copy is therefore the most useful thing to pin down.

I'll write one fact in ShellTests, next to the update-folder test, which needs a using for BrivaNex.Models. The manager works on a shared folder, so I'll use a unique name, "ts_" plus a GUID, and a "_Copy" suffix so that tests never collide. Cleanup goes in a finally that deletes both names. It also runs after the original has already been deleted inside the test, so DeleteTradeSpace probably has to tolerate a missing trade space. I still need to confirm that, or the finally will throw. I'm loading the copy and not the original because that covers both the save and the copy paths in one read.

The assertions check several things. The loaded copy carries the new name and not the source name, and it keeps the description. There is exactly one chart with its exact geometry. ChartInfo compares equal by its ToString, which avoids depending on reference or member-wise equality. There is one indicator with its instance id, name, and the Period parameter. I compare that parameter through ToString because after deserialization the dictionary value is probably a JSON element and not an int.

After deleting the original, GetAvailableTradeSpaces filtered by the unique prefix should return only the copy. Copying from the deleted name should throw FileNotFoundException. I need to check that CopyTradeSpace really throws that type rather than returning silently or throwing something else.